Version-specific order entities such as PriceCategory refer to the shared plugin-facing interfaces through a short relative `Data.` prefix, which the compiler resolves against the nearest enclosing `Data` namespace. They should unambiguously implement the `IxteMex.Api.Data` contracts, so a version-local `Data` namespace can never capture these references.

Right now PriceCategory sits in IxteMex.Api.V10.Data.Orders and names its interface as Data.Orders.IPriceCategory and its explicit Id member as Data.Common.IEntity.Id. C# looks up the leading `Data` from the innermost namespace outward, so it can bind to a version-local Data namespace rather than IxteMex.Api.Data. Whether that compiles, fails, or quietly picks the wrong type depends on which Data.Orders and Data.Common types exist locally, and that is fragile. Writing out IxteMex.Api.Data.Orders.IPriceCategory and IxteMex.Api.Data.Common.IEntity fixes the target. A `global::` prefix or a using alias would also work, but full qualification reads most plainly and matches what I am doing in the sibling entities and in the V10Preview1 and V10Preview2 code.

I leave the base class Data.Entity alone. It is probably meant to be the version-local base, but I should check what it binds to. The same rewrite has to go into DiscountCard, DiscountType, CookingPlaceType and FrontDeliverySettings, and anywhere else that uses relative Data.* interface names. The serialized shape must not change. A test should check by reflection that PriceCategory implements the IxteMex.Api.Data interfaces, and that the IEntity.Id cast returns the base Id.